The Market entity carries only an ID, with no name, threshold points or language. Static pages and the market theme list therefore come back with bare markets. Market name, threshold points and language should be carried and read back wherever a market is loaded, so callers can use them.

The test that saves a static page inserts a market with only IsActive set. It then checks that the page's Market.ID matches, and nothing more. That is all it can check today, because Market derives from BaseEntity and declares no fields of its own. I am giving Market MarketName, ThresholdPoints and LanguageId. The last two are nullable ints, probably because existing rows may hold no value there. Whatever maps a market when loading static pages also has to fill these fields. That mapping still needs a look, and the loader behind StyleManager.MarketThemeGet does too.

To pin this down, the static page test inserts a market with MarketName 'UK' and ThresholdPoints 300. It asserts that both come back through GetStaticPages on page.Market, as well as the ID. This catches a loader that sets the ID but drops the other columns. The MarketThemeGet test does the same with a unique name, 500 points and language 6.